The private delegate that backs the `eventUpdate_v_zestaw` event has a meaningless name, `bwm`. Nothing in the name says it holds the subscribers notified when `v_zestaw` changes. That makes the class hard to read and hard to search. The same kind of cryptic backing-field names appear in many other generated task classes. The field should get a descriptive name and behavior should stay exactly the same.

Right now the class keeps the `eventUpdate_v_zestaw` subscribers in a private `EventHandler` called `bwm`. The `v_zestaw` setter invokes it when the value actually changes, after it sets `field_v_zestaw` and `isDirty_v_zestaw`. The event's add and remove accessors combine into it and remove from it. The name ties none of this together. Other classes have the same problem: `bye`, `dp`, `du`, `avh`, `daq`, `dlc`, and long comma-separated lists like `nt, nu, nv`. I'm using one convention throughout: `handlerUpdate_` followed by the field name, so each name matches its `eventUpdate_` event.

This is a pure rename of a private field. It stays a private `EventHandler`, so outside code can't be referring to it. The only places to touch are the declaration, the null check and invocation in the setter, and both accessors. Missing one would break the build, so compiling catches any slip. I'm not adding a null-conditional invoke or locking here, because behavior should stay as it is. A test should confirm that a subscriber to `eventUpdate_v_zestaw` fires once when the value changes, doesn't fire when the same value is set again, and stops firing after it unsubscribes.